The DN9848 unit class scatters the same bare numbers through dozens of loops and checks: 4 input channels, 8 output channels, 37 memories of which the first 5 are user memories and the next 32 are system memories, and 13-character lock and protect passwords. Nothing says what each 4, 8, 37 or 5 means, and a count changed in one place can easily be missed in another. Each of these counts should be written once, under a meaningful name, and shared with the rest of the unit code. Behaviour and the saved data layout must not change.

Today the unit class repeats the same literals everywhere. Loops over m_arrInputs run to 4 and loops over m_arrOutputs run to 8. That covers creating channels, pushing UnitName, UnitNumber and Temperature, unhooking events on dispose, metering, locking, shutdown, group removal, and loading and saving both binary data and the XML ID and group blocks. The memory array is walked to 37. CreateMemories treats indices below 5 as user memories. ResetMemory resets 5 user memories, then 32 system memories offset by 5. The get and set memory paths and the user-memory name handler also branch on 5. The lock message writes two 13-byte password fields. The accessors that return a channel by index check the same bounds.

None of these numbers carries its meaning, and the same 5 appears both as a user-memory count and as the offset where system memories start. The other DSP classes are getting the same treatment, with the limiter and compressor range limits moving into CKT_DN9848Constants. So I will use that shared class for the unit counts too: input count, output count, total memories, user memories, system memories, and password length. The total-memory name reads DN9848MAXMEMORIRESINUNIT, and the spelling is unclear. I will use it as declared so every reference matches. If any of these constants is not defined yet, it has to be added with exactly the old values.

I could keep private constants inside the unit class, or loop to m_arrInputs.Length instead. Private constants would split the definitions from the ones the channel and compressor code now read. Array lengths would work for the channel loops but not for the user/system split, the password length, or the user-memory index branches. One shared place handles every case the same way. Every replacement is one-for-one, so the loops keep their direction and their retVal early exits.

Some literals stay on purpose in this pass. The names array is sized 38, which is working memory plus 37. The ID buffer is 12 bytes, which is 4 plus 8. The group buffer is 20 bytes, 4 plus two per output. The metering code reads fixed offsets such as Message[9 + chan * 3], Message[8] and Message[33]. Those offsets and sizes follow the wire and file formats, not just the channel counts. Deriving them now would mix a layout question into a rename, so I will leave them and perhaps revisit later. That also means the counts are not freely changeable yet. If DN9848MAXOUTPUTS moved, those buffers would overflow.

Because the saved formats (SaveData/LoadData, the base64 XML attributes, the 37 per-memory entries) depend on these counts, the constants must be exactly 4, 8, 37, 5, 32 and 13. User plus system must equal the total. Otherwise ResetMemory for system memories would index past the array or skip the last ones. The ">= 5 return" guard for user memory names and the "Index < 5" branches must keep the same boundary, so memory 5 is still the first system memory.

A test should check that a new unit exposes channels 0–3 and 0–7 and returns null just past those ranges. It should check that memory names come back as 38 entries with the working memory first. Resetting system memories should touch indices 5 through 36 only. The binary and XML save/load round trip should produce output byte-for-byte identical to files written before. The lock message should still place the panel lock byte at index 14, after the 13-byte system password field.